The class that collects the external sheet-range references gathered while formulas and pictures are converted has a misleading name. It is called `CInt64Id`, which says nothing about what it holds. It is a list of `OrderSeat` entries that gives each distinct reference a stable index and adds an entry only when no existing one matches. It is passed through the formula conversion code, the Pocket Excel loader, picture conversion and table range fixing. The wanted outcome is that the type's name describes this role, so readers of those signatures understand what is being threaded through. Behaviour must not change.

In this converter the `references` parameter typed `CInt64Id` flows through `DownloadItem`, `CreateHandle`, `CreateNode`, `EscapeUnicode` and the internal entry point `StepRange`. The type itself is declared as a `List<OrderSeat>`. Its summary says it hands out a stable index per distinct entry and adds one only when nothing matches. `CreateNode`'s comment mentions taking an index from DoPurge(0, 0) or leaving it zero when there is no reference list, so the object really is a reference list, and the name `CInt64Id` hides that. Because the name is unclear, every signature that carries it is harder to read.

I'm renaming the class to `TSheetRangeReferenceList`. The `T` prefix matches neighbouring types such as `TNameList`, `TWorkbookGlobals` and `TExternalReferences`, and the rest of the name says what it stores. I'm not introducing a wrapper or an interface. A pure rename keeps the `List<OrderSeat>` base and every member intact, so callers keep using the same methods, including the static `EditWikiPage`. The parameter names (`references`, `ids`, `Capped`, `int64Id`) are left as they are. That keeps the change to a type rename, although `int64Id` on the loader constructor now reads oddly and could be cleaned up separately.

Several other places have to change too: the class declaration and the file that holds it; the `OrderSeat` doc comment that names it; the `TPocketExcelLoader` field, its constructor and the `SameHostRedirectOk` property, plus `LShiftLong`; `MongoUser.MoreParens` and `JobExists`; `ConvertInvoke`; the two places that construct a new instance; and the two static `EditWikiPage` calls in table range fixing. The type is internal, so no public API breaks. Other files outside this set probably reference it as well, and the compiler will find any that are missed. I still need to look for string-based uses, such as reflection, serialization or comments that name the old type, because the compiler won't catch those.

Since behaviour is meant to be identical, the test is the existing suite. Formula conversion through `StepRange`, picture conversion, Pocket Excel loading and table range adjustment should produce byte-identical output before and after the rename. A build with no errors confirms that every compiled reference was updated.